The directory classification and the applicationHost.config path lookup in SetupHelper have no tests today. Their quirks are easy to break without noticing: trailing separators in the directory check, and the Sysnative redirection for 32-bit processes. Tests should exercise both directly, without going through the full setup flow.

IsProductOrLandingDirectory strips trailing separators before taking the leaf name, so a path like "C:\Sites\ContentCentral\" gives the leaf "ContentCentral". GetApplicationHostPath builds its path from the windir environment variable, falling back to an empty string, and uses Sysnative only when a 32-bit process runs on 64-bit Windows. Both methods are private static, so tests can only reach them through the larger operations that call them, which drag in IIS state. The smallest fix is to make both internal and expose internals to the test assembly. That assembly attribute probably lives in another file and still needs to be added or checked. I prefer this to reflection, which is brittle against renames, and to a wrapper class, which adds surface for no gain.

Tests should pin down the leaf match with and without trailing separators, including doubled ones. They should also cover the path when windir is unset, and the path in 64-bit versus 32-bit processes.